When a player bets on a gate and then leaves before the result arrives, the result handling in the betting tables (sicbo, roulette, baccarat) breaks. The departed player's chips have no seat to fly to, and the result still lists them in the coin checkouts. The rest of the result then stops, including the coin updates of the players still seated. Remaining players' chips should be cleared and their balances updated normally.

Each controller looks up the owner of every chip on a winning gate, and of every coin checkout entry, with players.Single on the userId among the seated players. If the owner has left, there is no match and Single throws. That exception ends the coroutine. So the other chips are never collected, and no coin update reaches the players still at the table. I plan to switch to GetPlayer, which probably returns null when the id is not seated. A chip whose owner is gone is destroyed on the spot rather than moved, and a checkout entry for a missing player is skipped. I apply the same fix in Sicbo, Roulette and Baccarat so they stay consistent.

The table test should reproduce this case. User 9 sits down and bets 100 on the same gate as me, so the gate holds two chips. User 9 then leaves before the result. The result lists user 9's checkout before mine, so a throw on that entry would skip my update. The test asserts that the gate ends up empty and that my label still reads "50.400".